Two failures in this code go unnoticed. First, when sending a mail fails partway (a bad attachment path, no protocol selected with automatic SSL/TLS off, a connection error), the exception is swallowed. The caller can get an empty string, which means success, even though nothing was sent. Callers need to see the error. Second, when a tree registration pass is skipped because another pass is already running, it clears the "registration in progress" state of the running pass. That state should only be cleared by the pass that set it.

The mail-sending method builds strRet and returns it, and an empty string means success. Its catch (Exception) block is empty, so any throw in the try is ignored and the method falls through to return strRet. That can be empty even though nothing went out. The comments already call out two ways this happens: a null filepath reaching Path.GetFileName or the FileStream, and lSsl[0] throwing when IsAutoSSLTLS is false and no protocol is checked. I'll capture the exception and return ex.Message. Callers already treat a non-empty result as failure, so they need no new contract, though how each caller displays the text probably deserves a look. Those comments and the closing note on the return need rewording so they no longer say the catch swallows the exception. A test should force the no-protocol case and assert that the result is non-empty.

TreeRegProcess returns true early when m_isregduring is already set. That return happens inside the try, so the finally still runs and resets m_isregduring to false, wiping the flag that the running pass depends on. A third call could then slip in alongside the first. I'll track ownership with a local isregowner, set it right after m_isregduring becomes true, and only clear the flag in finally when this call owns it. Moving the early check outside the try would also work, but the owner flag keeps the structure intact and covers any throw after the flag is set. A test should show that a reentrant call leaves m_isregduring true.